The host prints the config file and the items and prefabs it creates, but says nothing about recipes. A test cannot yet check what the Moon Wand costs or where it is crafted. After startup, the host should print each recipe's ingredients, amounts and crafting station.

Right now the host startup prints the plugin's config lines through Engine.Output and then calls PrefabManager.InvokeVanillaPrefabsAvailable before running frames. Creation lines such as "Item MoonassWand ... created" come out, but a recipe's contents never reach the output. The integration test therefore cannot catch a wrong cost or station for the wand. The simplest fix is to walk ObjectDB.instance.m_recipes after the prefabs-available event has fired, since that is probably when custom recipes get registered. For each recipe I print the item name, then its resources joined as name and amount, then m_craftingStationName. That needs System.Linq for the Select.

Printing every recipe, vanilla ones included, makes the output noisy. Still, it keeps the host generic and leaves the assertions to pick out the lines they need. One risk is a recipe with a null m_item or a null resource item, which would throw. I still need to check whether any exist. The test should pin down the exact line "Recipe MoonassWand: Wood 5, Resin 2, Thistle 1 at piece_workbench".